The server-response handling in this agent code carries redundant noise: the result code is read as an int and then converted to an int again, and a fresh JArray is created only to be overwritten. It should read cleanly, with behaviour unchanged, to ease maintenance.

In three places the code parses the server reply with JObject.Parse and reads json_result["code"].Value<int>(), then wraps that in Convert.ToInt32. The value is already an int, so the conversion is a no-op, and the comparison against 0 that decides whether to call SetOfflineMode is unaffected by dropping it. In the third method, child_dept_no_list is assigned a new JArray() and then immediately reassigned from json_result["items"].Value<JArray>(), so the first allocation is dead. I'm removing both. I'm not changing what happens when "code" or "items" is missing or of the wrong type. Any exception from Value<int>() or Value<JArray>() still comes from the same call and lands in the same catch, since Convert.ToInt32 on an int cannot throw.

The same kind of cleanup is going into other files: string.Format with no arguments, needless casts, an unused MessageBox result, a double semicolon. The change here belongs with that work. No new tests are needed.